After starting a new game, finishing an ordinary race can wrongly show the "licence obtained" message, as if a licence course had been run. A fresh save should record that no licence course has been run, so only a licence course's race grants a licence.

When a new game starts, the save is reset and several slots are set to -1 to mean "nothing yet": the race entered (17), grand prix (22), group and car (23, 24), finish place (147), and 25 to 28. Slot 122, which probably holds the licence course currently being run, is left at its default. That default is probably 0, and 0 looks like a real course index. The race-result flow then likely treats an ordinary race as licence course 0 and grants the licence. The fix is to add slot 122 to the existing chained -1 assignment and update its comment, following the convention already used for the other slots. I would not special-case 0 in the result code, because 0 is probably a valid course.

Older saves created before this fix may already hold 0 in slot 122. That is worth checking separately. The test should run an ordinary race from a fresh game and assert that "ライセンスを取得しました" does not appear, while the other result screens and stats stay as expected.